The main-menu tests check the start screen widget by widget: the achievements badge, the news holder, the smasher ad, rate, plus-one reward and Google sign-in label. That ties them to internal object layout rather than to what the player sees. They also use a screen-string fragment whose field order no longer matches the screen dump. The quit-dialog behaviour is split over two tests. The tests should instead assert against the rendered main-menu screen text. The quit flow, before and after the tutorial, should be covered as one story, so the suite reads like user journeys and stays stable when internals move.

The first-start test currently pulls `Menu.MainMenu` and asserts about a dozen separate widget states. Among them are the `AchiNew` badge, `NewsHolder`, the smasher ad's exact local position, `Rate`, `PlusOne`, the "100" reward text and the Google sign-in label. Most of that is already visible in the textual screen that `Host.Program.Screen()` produces. So I can replace the block with one regex over the screen. It checks for `[Menu] Quest`, any line, then a `MainMenu:` line carrying "100", the "Sign in\nSign in and get 100 coins" label and a trailing clock in `\d\d:\d\d:\d\d` form. The screen probably doesn't render the ad holder, so I keep the single `SmasherAdHolder.activeSelf` check beside it. I also keep the `GooglePlusAutoSignIn` profile check, since that isn't on screen at all.

The news test looks for "New! | Rate | 100 | Big update", but the screen line now starts with the scene label and puts the "New!" badge last. I'll match "MainMenu: Rate | 100 | Big update | New!" instead. This probably needs a look at how the screen dump orders the menu's fields, to confirm that the order is stable.

The quit tests are currently two facts. One runs back, then No (stays in Quest), then Yes (scene None, "Quit" in `Engine.Log`). The other starts fresh, sets `TutorialDone` and checks that No returns to Events. I'll fold them into one sequence. First the pre-tutorial No leaves us in Quest. Then I flip `Managers.Profiles.Player.TutorialDone`, and back plus No lands in Events. The final back plus Yes then quits from there. This saves a `Start()`. It also pins that quitting still works after the tutorial state changed mid-session, which the split tests never exercised.

The regex has to stay anchored at the end with `$` so the clock is the last thing on the screen. The `\n` inside the label must be matched literally as a newline.